Under Mono, if another program holds a picture on the clipboard, the program crashes: the timer that decides whether to enable Einfügen reads the clipboard and Mono throws. A foreign clipboard picture should just mean there is nothing to paste, and the program should keep running.

The timer code in FrmMain checks whether MenuItemEinfügen is off and ClassSeite.index > 0. If so, it calls Clipboard.GetDataObject() and enables Einfügen and ToolBarButtonPaste when the data has a Bitmap or UnicodeText. When no program owns the clipboard, Mono returns Nothing, and the existing IsNot Nothing check already covers that. When another program holds a picture, Mono throws ExecutionEngineException instead, and nothing catches it. So I wrap only that call in a Try that catches exactly that exception. daten then stays whatever it already was, and the existing Nothing check decides. That is less code than adding a second branch. I still need to check that daten is Nothing at that point.

MenuItemEinfügen_Click calls GetDataObject the same way, so it needs the same guard, starting Daten at Nothing. I am catching only that one exception type so that other failures still surface. For the test, xclip puts a PNG on the clipboard. After waiting for the timer to run, the test checks that the program is still running, then clicks Einfügen, expects no new frames, and clears the clipboard so xclip exits.